A comment in the exam control names the wrong modes. It says the "redo and submit" modes restore the saved choice into the radio buttons, when the modes that do this are newdo and redo. Two choice-label lines also end in a stray double semicolon. Both should be cleaned up so readers are not misled about mode behaviour. Runtime behaviour must not change.

Before the switch on mode, a comment says the redo and submit modes put the saved choice back into the radio buttons and review mode shows the marked-up answer. "Submit" is not the right mode name. The restoring modes are newdo and redo, so I am rewording the comment to say that and leaving the review sentence alone. This fits the related comment fixes in other files, which align mode descriptions with the real enum meanings, such as the TestMode note now reading 做题、重做、查看. I am changing the wording rather than the switch, because the code is correct and only the description is wrong.

In the marking branches for options C and F, the setChoiceLabelError calls end with ";;". The extra empty statement does nothing, but it looks like a typo, so I am removing it. Nothing else changes, and there is no new behaviour to test. It is enough to confirm the file still compiles and the marking display for C and F looks the same as before.